Code across the project refers to the same LivingType members under different spellings: LT_MONSTER and LT_ACTOR in some files, MONSTER, Player, Boss and Partner in others. The SuperArmorBuff init should use the one agreed set of names, Actor, Monster and Mercenary, so the buff code stays consistent and builds against a single enum.

Right now SuperArmorBuff.Init sets view.IsSuperArmor. It fires BOSS_SUPER_ARMOR when the view is an LT_MONSTER whose MonsterProp reports IsBoss(). It calls RendererEffect.SuperArmorEffect when the view is an LT_ACTOR. Other places such as BuffManager, FearBuff, MoveController, EventJudgeMgr, CombatSyncNetWork and BaseCharacterController use different names for the same concepts. Once LivingType settles on Actor, Monster and Mercenary, the old names won't resolve. I'm renaming the references here to Monster and Actor and leaving the logic alone. I'm not adding aliases on the enum, because that would keep two spellings alive, and those two spellings are the whole problem.

This change has to land together with the rest of the callers. Any file still using LT_*, MONSTER, Player, Boss or Partner needs checking. Behaviour should stay the same in two cases: a boss monster gets the event, and an actor gets the effect. A test should pin down that a non-boss monster gets neither, while IsSuperArmor is still set for every type.